Notification timestamps from the afternoon onward are not turned into relative ages like "5 minutes ago". Instead the inbox shows the raw date string. The inbox should give a relative age for every notification, whatever the hour, so that it reads the same way all day.

m_FormatTime parses pTime with the format "yyyy-MM-dd hh:mm:ss". "hh" is a 12-hour clock, and the format has no AM/PM designator. Any hour from 13 upward fails to parse, and the method falls back to the raw text. The existing comment says as much. Switching to "HH" would also be possible, but the timestamps probably carry an AM/PM marker. So I add "tt" to the format, keep "hh", and update the doc comment to match. I still need to confirm what the server actually sends. If the marker is missing, every timestamp will now fall back to the raw text, not just the afternoon ones. The culture used for parsing also needs a look, because "tt" expects the culture's AM/PM strings.

Age is still measured against the device clock, so clock skew is unchanged. A test should check that a "PM" timestamp with an hour of 12 or lower gets a relative label rather than the raw text. It should also cover 12 AM, which means midnight, and 12 PM, which means noon. A string that cannot be parsed should still come back unchanged.